The cases page is broken: the staff ID label is always empty, the view buttons lead to a visitor detail page, not to the case, and searching by complaint ID queries the wrong database. Staff need to see their ID, open a case's details, and find cases by ID.

Today the page reads the staff number from Session["ubadgenumber"]. Login probably stores the ID under "ustaffid", so Label3 comes out blank. The view handler sends the user to visitordetail.aspx with the complaintid, but that page is not the case detail view. Button4_Click builds its own connection string that points at the finalproject catalog, while the cases table lives in vsmdb, so a search finds nothing or fails.

I'll switch the session key to "ustaffid" and redirect to a CaseView page that loads the case by complaintid into a DetailsView and sends unknown IDs back to visitormanage2.aspx. For the search, I'll only change the catalog name to vsmdb rather than move it to the configured WebAppConnString like CaseView does. The other queries on this page still need a look to confirm they hit vsmdb. Tests should pin down that Label3 shows the staff ID, that the view buttons land on /CaseView.aspx or /CaseField.aspx with the right row, that a search returns only the matching case, and that an empty search leaves the grid as it was.